The device settings page no longer matches the renamed status enums it reads. The server reachability check, the manual update check and the version hint are all affected. `SystemInfoStatus`, `AppUpdateCheckResult` and `AppUpdateStatus` now use different member names. The page must be brought in line so it compiles again and keeps its current behaviour. A reachable server shows the success message with its host name. Up-to-date and update-found each give their toast. The available version shows only when an update is being tracked.

Today the settings page treats `SystemInfoStatus.Succeeded` as the only success for the server check, and everything else renders in the error style. The update check switches on `AppUpdateCheckResult.UpToDate` and `UpdateAvailable`. The available-version hint is gated on `Updates.Status != AppUpdateStatus.None`. The other changed files show this is part of a broad rename of status members, for example `DaVinciResolveOpenStatus.NoClips` becoming `NoAssets`. This page probably breaks on the same kind of rename in the system-info and update types. The new names appear to be `Available`, `Idle`/`Found` and `Idle`.

The fix is a straight mapping at each use site, with no change in logic. `Available` takes the place of `Succeeded` in both the boolean and the message switch. `Idle` and `Found` replace the two check results. `Idle` replaces `None` as the "nothing to show" state. I considered keeping the old names as aliases in the enums, but the rest of the codebase is moving over outright, so aliases would just leave two vocabularies around. The comments that name the statuses get the new words too, so they stay accurate.

Two things need care. First, `AppUpdateStatus.Idle` must really mean what `None` meant. If some other member now covers the "no update known" case, the version hint would appear at the wrong times, so I'll check the enum definition. Second, the message switch still has to send `NotConfigured` and any remaining status to their existing strings. Other consumers of these enums still need a look. A test should pin down three things: `Available` sets success and formats the host name, `NotConfigured` renders as an error, and the hint is hidden exactly when the status is `Idle`.